When scoring finds circular prerequisites among the criteria, the scorecard still displays and prints scores left over from the previous run, and the schedule stays filtered. After a scoring error, Project's screen can also remain frozen. Users should see no scores in either case, all tasks visible, and a working screen.

In the circular-dependency branch, the code shows the circList message and returns. It never touches `scores`, so the strips from the last successful run stay on the panel and go into the printed report. It also leaves whatever task filter the previous scoring applied. I'll reset `scores` to an empty `List<spalib.scorecard.Score>` and call `ProjectUtils.ApplyAllTasksFilter(app)` before returning. I'm not trying to score the criteria that aren't part of a cycle, because no score stands when the prerequisites conflict. In the general exception handler, scoring can fail while Project's screen updating is frozen. I'll call `Win32Helper.UnFreezeScreenUpdating()` before the MessageBox so the user can see it and work with the app afterward.

While I'm in the print path, the bitmap the strips are stacked into is never disposed, so I'll dispose it. A test should create a cycle between two criteria, press Score, and answer the error dialog. It should then assert that no ScoreStrips are left and that printing reports no more pages.